The alarm-property code in Graphics.Objects.Properties reads the tag name and the per-alarm-type property map through two meaningless names, uFbend8fxu and pcteBw1nt9. They are private ref aliases of the real fields. Anyone reading the alarm build, lookup, subscribe and validation code has to look up what each one is before the logic makes sense, and searches for the real fields miss most of their uses. I want the code to use the descriptive field names everywhere, and the opaque aliases should go away. Behaviour must not change at all.

Today the class declares private ref properties that simply return refs to existing fields: pcteBw1nt9 forwards to tagFullName, and uFbend8fxu forwards to alarmProperties. The rest of the class reaches those fields through these aliases. That covers AddAlarmProperties and its switch over the alarm bit values, the clear routine, GetAlarmProperty, BuildBooleanAlarmProperties, the subscribe and unsubscribe helpers, UpdateAlarm, UpdateTagFullName, Validate and the public AlarmProperties getter. Because the aliases are ref returns, every read, write and reassignment goes straight to the field. Renaming them changes nothing at runtime.

The problem is readability, not behaviour. A line like uFbend8fxu.Add(128, props) says nothing about what is being filled. ViewerTagManager.GetTagProperty(pcteBw1nt9, ...) hides the fact that the key is the tag's full name. Other aliases in the same block, such as m_tagFullName and m_alarmTagProperties, at least carry meaning. These two do not, and it is unclear why they exist at all.

I will refer to the backing fields directly: tagFullName and alarmProperties. I will not switch to the m_ aliases. Those are still one step removed from the field, and the fields' own names are the clearest choice. I will also delete the two alias declarations. Leaving them would let the opaque names creep back in. Deleting them also makes the compiler list every remaining use, so I don't have to rely on a text search.

Several places use the aliases, and all of them have to change together or the build breaks. The switch in AddAlarmProperties adds to the map under keys 1 through 512, with the default case falling back to 1. Then there is the clear routine and GetAlarmProperty. BuildBooleanAlarmProperties uses keys 128 and 256. UnsubscribeAlarmViewer and the enable and property subscription helpers build keys and lookups from the tag name. UpdateAlarm and the activation loop iterate the map keys. The routine that allocates a fresh dictionary assigns through the alias, so that assignment must now target alarmProperties itself. UpdateTagFullName writes the tag name, and Validate compares the name against group names and builds the "@"-prefixed enumerator name. The AlarmProperties getter must keep returning the same dictionary instance.

I have to keep the edge cases exactly as they are. The null check before clearing stays. So does the ContainsKey guard in GetAlarmProperty, along with the null it returns when the alarm type has no entry. The indexer access in the subscription helper still assumes the key exists. The case-insensitive comparison against group names and the "@" stripping in Validate stay identical. Nothing here should reorder calls or add checks. Any behavioural fix belongs in a separate change, so that this one reads as purely mechanical.

For verification, a clean build with the alias declarations gone is the main proof. It shows no use of the old names survives in any of the partial-class files. Beyond that, tests should pin down a few things. AddAlarmProperties stores lists under the expected keys, with unknown values landing under 1. BuildBooleanAlarmProperties fills keys 128 and 256 when the matching alarms exist. GetAlarmProperty still returns null for a missing type. The AlarmProperties getter reflects a dictionary rebuilt by the allocation routine. Validate still emits the "There is no tags group with the name '...'" message with the current tag name.